The check for whether a Monte Carlo simulation is in progress gives the wrong answer. It reports "not running" exactly when a run is starting or paused, and an engine that is busy with trials can still be treated as idle. It should report running from the start of a run, through its trials and any pause, until the engine comes to rest.

The idle check computes mcIsIdle from the engine's CurrentState.Event alone: the engine counts as idle whenever the event is neither BeginSimulation nor Paused. It ignores CurrentState.IsRunning, so an engine whose current event is something else while trials are executing looks idle. The later check on sim is worse. The exclusive-or of notSimulating and notPaused is true when exactly one flag is false, which means the event is BeginSimulation or Paused. In that case the code returns false, so it declares "not running" in exactly the states that mean running. The added "|| !IsRunning" also returns false for a BeginSimulation event before IsRunning turns true.

I am replacing both with one rule. The engine is at rest only when the event is neither BeginSimulation nor Paused and IsRunning is false. I am not patching the exclusive-or, because it describes the wrong thing and a plain conjunction reads correctly. The comment has to change with it. A test should cover each of these: BeginSimulation with IsRunning false, Paused, a trial-phase event with IsRunning true, and an ended run with IsRunning false. Only the last should report idle or not running.